Under Mono, the loading dialog (frmDspLoading) breaks in two ways. Its animated GIF fails to load because the path is built with a backslash. Once the background work ends, the window that opened it stays disabled. The dialog should load its image and give control back to its owner on Linux, as it already does on Windows.

Right now the constructor builds the image path by adding the literal @"res\loading.gif" to the install path. Image.FromFile hands that string to GDI+, and under Mono GDI+ opens the file natively. MONO_IOMAP does not turn the backslash into a forward slash there, so the file isn't found and construction throws. I'll use Path.Combine with "res" and "loading.gif" as separate parts, so the right separator is used and a trailing slash on the install path doesn't matter. Under Mono the install path is probably "", which Path.Combine also handles. The other forms that load the same GIF need the same fix.

RunWorkerCompleted only calls Hide, so callers can still read ActivateData or DeActivateData. Under Mono, a modal form closed by Hide alone leaves its owner disabled. I'll set DialogResult to OK before the Hide, which ends ShowDialog properly and still doesn't dispose the form. The settings dialogs that close with Hide need the same treatment. A test should show the dialog modally and check that the owner is enabled again afterwards, with the image loaded.